The test helper that switches a BranchPathRemapper into odd or even mode calls the component's private callback methods by name through reflection. This couples the tests to internal method names, so a rename breaks them only at runtime, and it skips the real menu path a user takes. The tests should click the component's actual context-menu items, the way a user does.

Right now `ClickMenu` looks up a non-public instance method such as "OddCallBack" or "EvenCallBack" on `BranchPathRemapper` and invokes it with a null sender and `EventArgs.Empty`. That only works while those private names stay exactly the same. It also never checks that the menu really contains an item wired to that callback. If someone renames a handler or rewires the menu, the test either throws a NullReferenceException at runtime or still passes while the real menu is broken.

I'd rather build the menu the way Grasshopper does. I create a `ToolStripDropDownMenu`, let the component fill it through `AppendAdditionalMenuItems`, and call `PerformClick` on the chosen item. That needs `System.Windows.Forms` imported. The helper can then take any `GH_Component` and an item index instead of a method name, and the calls become index 1 for odd and 2 for even. I still need to confirm those positions against the menu-building code. The indexes are a weaker contract than names, but a reordered menu makes the test fail loudly, which is the behaviour I want. The existing test should still show that odd and even remappers renumber or split the branches differently from the sequential one. If it does, the clicks really reached the right handlers.